The Slotcar component is harder to read than it should be. Several of its methods, including the per-frame update, Break, TargetPositionForWaypoint and CalculateMoveSpeed, first store `this as Slotcar` in a local and then call every sibling method through that local. The cast adds nothing, because the object is already a Slotcar, and it clutters the long waypoint expressions that the steering, arrival and crash logic depend on. I would like these methods to call their own members directly. Driving, crash, recovery and lane-offset behaviour must stay exactly the same.

Right now each of these methods starts with the line `Slotcar currentClass = this as Slotcar;`. Every later call to TargetPositionForWaypoint, NextWaypoint, PreviousWaypoint, CalculateMoveSpeed, CalculateRealSpeed and Break then goes through `currentClass`. The same pattern appears in the update method that handles steering, recovery and crash detection. It also appears in Break, in TargetPositionForWaypoint itself and in CalculateMoveSpeed. Since `this` is always a Slotcar inside Slotcar, the `as` cast never returns null and always gives back the same reference. So `currentClass.X()` and `X()` call the same method on the same object.

The problem is readability. The crash-detection block builds three rotations from pairs of TargetPositionForWaypoint calls wrapped around PreviousWaypoint and NextWaypoint. With the `currentClass.` prefix repeated on every call, those lines get long enough that the geometry is hard to follow. The alias also suggests something that isn't happening, as if the code were deliberately dispatching through some other type. That invites confusion when someone reads it later.

One option is to keep a single alias and pass it into each method. The other, which I prefer, is to drop the local and call the members directly. These methods are plain public methods and not virtual ones, so a cast-based call and a direct call resolve to the same implementation. Even if someone later made them virtual, calling through `this` would still dispatch the same way. Direct calls are the simplest and most normal C# form. I also leave every expression unchanged except for the prefix. That keeps the order of evaluation and the number of calls identical. Some of these calls are not pure: NextWaypoint is said to drive the lap counter. Repeating those calls in the same positions matters, and I am not folding any of them together.

Some edge cases need checking. In the update method, currentWaypoint is reassigned from NextWaypoint() partway through, and the crash-angle calculation that follows has to read the updated value. That still works, because each call reads the field at the moment it runs. In Break, NextWaypoint() advances currentWaypoint before fixVector is computed from PreviousWaypoint(), and that order stays the same. In TargetPositionForWaypoint, the overload NextWaypoint(index) is called with an argument, so the direct call has to pick that same overload. It does, because the argument list is unchanged. The divide-by-zero risk in CalculateMoveSpeed when the distance is zero is not affected by any of this.

Nothing outside these methods needs to change. The field and method signatures stay the same. No other file is involved, and any callers or subclasses see the same public surface.

A test should show that the behaviour is identical. It should place a car on a simple waypoint loop with a non-zero carPosition. It should then check that TargetPositionForWaypoint returns the same offset points it did before. It should check that NextWaypoint advances the waypoint and the lap count the same number of times per frame. It should also check that a forced Break sets fixVector to the previous waypoint's lane position raised by fixRaiseHeight, and sets breakTime to breakIncrement. Finally, a recovery run should end with the car placed exactly on the previous waypoint's target position.